The ScrollButtons members that callers use have names that don't match what they are. The arrow buttons are reached through AccessibilityIdentifier and OffTitle. The button width is set through IsEnabled, and other files use InputText and LabelText for enabling and hover-like state. This makes every view that builds a stepper hard to read and easy to get wrong. Callers should use clear names: ButtonWidth, RightButton, LeftButton, IsEnabled and IsHovered. Behaviour must stay the same.

In this view the ScrollButtons wrapping _SelectValueContainerView is set up with IsEnabled = 20, which is really a button width. Both arrow buttons are styled through AccessibilityIdentifier and OffTitle, and the same two members are bound to _vm.Next and _vm.Previous. These names clash with the meaning of the framework properties they mirror. The name IsEnabled is especially misleading, because other files need a real enable flag and currently have to use InputText for it. The fix is to rename the members on ScrollButtons itself, not to add aliases next to the old names. Aliases would keep both vocabularies alive and would still leave IsEnabled taken by the width.

Here I only swap the names. IsEnabled becomes ButtonWidth, AccessibilityIdentifier becomes RightButton (bound to Next), and OffTitle becomes LeftButton (bound to Previous). The mapping must be exact so the buttons don't swap directions. The width stays 20, and the RegularSquare bezel on both buttons stays. The Activated += HandleClick line and the CurrentValue formatting binding don't change. Every other user of ScrollButtons has to move over at the same time, including setters of InputText (which becomes IsEnabled) and bindings on LabelText (which becomes IsHovered). A test should check that the right button runs Next and the left runs Previous, and that the width is applied.